The hosted child control is torn down whenever this host's window handle is destroyed, even when the handle is only being recreated, so the loaded control disappears. A failed or repeated load can also leave a half-created or stale child behind. Loading should stay intact across handle recreation and leave no leftovers.

OnHandleDestroyed calls base.OnHandleDestroyed and then always calls Cleanup. WinForms also destroys handles during recreation, for example when some style properties change. In that case the control lives on and receives a new handle, yet the hosted child is already released. I want to release only on a real teardown, so I check RecreatingHandle before calling Cleanup. I could instead move release into Dispose, but the documented contract says the child goes away on handle destruction or UnloadAssembly, and I want to keep that contract.

In the load method, cls can still hold a previous child when the method runs again. I call Cleanup just before the cast to replace it. The catch block currently does nothing, which can leave a partly added control behind, so it calls Cleanup too. The comment in OnHandleDestroyed notes that Cleanup returns at once when cls is null, so calling it again costs nothing. A test should recreate the handle and check that the child survives, load twice and check that only one child remains, and make a load fail and check that no child is left.